The yield averaging and the StarFire/CAN handling each have a problem. Successive calls to the running yield average count the last qualifying point twice, and points gathered while five or fewer have qualified are lost instead of carried into the next call, so the averages drift. The decoded day gets "corrected" to the PC's local day, which breaks around midnight whenever local time and the receiver's UTC day differ. CAN read errors other than an empty receive queue do not count toward the error limit. I want stable averages, a day check that matches UTC, and every real read error counted.

In the yield average routine, the loop over yield points sets LastAvgYieldPoint = n for each qualifying point, so the next call resumes at that same index. Its values then go into the sums a second time. I want the resume index to be the point after the last qualifying one, so it becomes n + 1. The cached sums have a second problem. LastAvgYieldSum1, LastAvgYieldSum2, LastAvgYieldNoPoints and Lastspeedsum are stored only inside the yieldpoints > 5 block, yet LastAvgYieldPoint moves forward either way. When there are too few points, the index passes them but the sums that include them are never saved, so those points drop out. The routine probably seeds its sums from these cached values on the next call; I need to confirm that before relying on it. I am moving the four assignments out of the threshold block so they always store the current totals. The averages themselves stay behind the threshold, so the previous averages still hold until more than five points exist. That is the behaviour the comment describes, and it is why I am not simply removing the condition. Weight is already cached on its own condition, weightpoints > 0, and that stays as it is.

In the StarFire decoding, J5 is compared with DateTime.Now.Day and replaced by it when they differ. The receiver's time is almost certainly UTC. For the hours around midnight when local and UTC dates differ, a correct day therefore gets overwritten with a wrong one, and the log fills with bogus corrections. Using DateTime.UtcNow.Day for both the comparison and the logged value keeps the sanity check while removing the time-zone skew. An edge case remains: the PC's clock and the receiver can fall on different sides of UTC midnight for a moment. That is rare and no worse than before. The diagnostic line after the check still prints DateTime.Now for its timestamp. That is fine, because it is only for display.

In the CAN read path, any status other than PCAN_ERROR_QRCVEMPTY is a real failure, yet only the status string is updated there. I am incrementing errorcounter at that point so every such failure counts. I still need to check whether the PCAN_ERROR_INITIALIZE branch, which talks about the 20-attempt limit, increments the same counter on its own. If it does, uninitialized-channel errors would count twice, and I would have to decide whether that is acceptable or remove the inner increment.

Tests should check these things. Two consecutive average calls over a fixed point list must give the same sums as one call over the whole list. Points added while the total is five or fewer must still be included once the threshold is passed. A decoded day equal to the UTC day must be left alone even when the local day differs. A non-empty-queue error status must raise errorcounter by one per read.